The random-number function reads its arguments in the wrong order. Today the leading optional arguments are taken as the lower and upper bounds of the range and the trailing two as the row and column counts. Users expect the first arguments to give the matrix size and the last two to give the minimum and maximum values. Calls written that way currently produce wrongly shaped or wrongly ranged output.

In LowLevelEvaluation, when ArgsCount is above 2, args[0] is treated as start, and when it is above 3, args[1] is treated as end. Otherwise they fall back to literal terms "0" and "1". The last two arguments, args[ArgsCount - 2] and args[ArgsCount - 1], are always the dimensions, and getRandom receives them as start, end, size_row, size_col. The fix is to read the leading optional arguments as size_row and size_col and the trailing two as value_min and value_max. I keep the same ArgsCount checks and indexing, so the slot logic does not change, only what each slot means. The order passed to getRandom becomes rows, columns, minimum, maximum.

What I still need to check is getRandom's own parameter order. It has to expect rows and columns first, or the reorder just swaps the bug to a new place. The fallback literals "0" and "1" now fill size_row and size_col when fewer arguments are given. I need to look at whether a zero row count is what getRandom expects in that case. A test should call the function with four arguments and check both the result's dimensions and that every value lies between the given minimum and maximum. It should also cover the two-argument form.